Creating a new embedded Firebird catalogue fails. The client makes UTF8 the file's default charset, and with UTF8 the wide varchar columns exceed Firebird's 64 KB row limit. Embedded connections also give no user name. New catalogues should be created and opened reliably, including from automated tests.

Right now the builder in this method sets Database, ServerType Embedded and Charset UTF8, then calls FbConnection.CreateDatabase when the file is missing. The client takes the connection charset as the new file's default, so every varchar is sized at UTF8 width. The wide columns then go past the 64 KB row, and table creation fails. I don't want to shrink columns or declare charsets per column. Instead I set Charset to NONE just for the CreateDatabase call and put UTF8 back before the connection is opened. Existing files skip that branch and are opened as they are.

The embedded builders also carry no user, so I add UserID "SYSDBA" here. The same goes for every other embedded builder: the config read/write helpers, the old-database import paths and the item-table opener, where the FileInfo also needs a Refresh after creation. A test should call createDB on a fresh temp path and then add items through the normal path.